The train station reward icon code still calls the common game object cache's Get with named name:, path:, cbOnComplete: and report: arguments. That call form no longer fits the cache API being adopted across the UI. The icons should keep loading exactly as they do now, and the code should build cleanly against the updated API.

This spot fetches the thumbnail icon from the Common content cache. It passes ValuObjUtil.GetIconThumbnailAssetBundleName and GetIconThumbnailPath as named name: and path: arguments, and also passes cbOnComplete: null and report: false explicitly. Other train station code makes the same call for currency and item thumbnails, so the whole set probably needs the same treatment. Those named arguments are likely what ties these calls to the old parameter list, and I'd rather not chase renamed parameters one by one. So I'll pass just the bundle name and path positionally and drop the explicit null callback and the report flag. Some files also need their using directives tidied up.

The risk is behavioural. Omitting cbOnComplete and report is only equivalent if the Get overload's defaults are still a null callback and no reporting, and I still need to check that. The null check on m_kIconImage and the SetParent under m_kIconImageBase stay as they are. A test should confirm that a valid ValuObj still produces a parented icon and that a missing asset still leaves m_kIconImage null without errors.